The attribute-driven type scan fails outright on runtimes that lack the assembly of some type's base class. Under Mono, which has no WPF, scanning an assembly with WPF-derived types throws. The scan should still register every type that does load, so the program can run there.

Right now the registration scan walks each assembly with a.GetTypes() and yields a Registration for every class carrying TAttribute. On a runtime like Mono, where WPF is missing, GetTypes throws ReflectionTypeLoadException as soon as any type in the assembly can't resolve its base. Classes deriving from Page or implementing IValueConverter from System.Windows.Data are examples. That one exception aborts the whole iterator, so nothing after it gets registered, not even the plain classes that would load fine.

I'll put the GetTypes call in a small helper. It catches ReflectionTypeLoadException and falls back to e.Types, which holds the loadable types and nulls where loading failed. I filter the nulls with Linq, so the file needs a System.Linq import. I catch only that exception type and not every exception, so other failures still surface. The existing class-only filter and attribute check stay as they are. A test should pin down two things. First, an assembly with one unloadable type still yields registrations for its attributed classes. Second, no null reaches the loop body.